Locking and unlocking files misbehaves in three ways. A document with an underscore in its name, such as my_notes.txt, comes back from the vault as my.notes.txt. When encryption fails, nothing tells the user unless debug mode is on, and a half-written .cry file can be left behind that looks like a good one. When decryption fails with a crypto error, such as a wrong key or damaged data, a partial cleartext file is left behind and the streams stay open. Names should survive a lock/unlock round trip unchanged, and failures should be visible and leave no partial output.

In EncryptFile, fsOut is declared inside the try, so the catch cannot reach the half-written output. The catch only shows "Encryption has failed!" when debugflag is set. In normal use a failure is therefore silent, and whatever bytes reached fencrypt stay on disk with a .cry name. DecryptFile has a similar gap. fsIn and fsOut are locals inside the try, and the only handler I can see there is for IOException. A CryptographicException, which is what a bad key or corrupt padding usually produces, is not caught there. It leaves the cleartext file partly written and the streams open.

The naming problem is in OutputFileNameEn and its decrypt counterpart. Encrypting replaces every '.' in the name with '_' before adding ".cry". Decrypting replaces every '_' with '.'. The two steps are only inverses when the original name has no underscores. my_notes.txt becomes my_notes_txt.cry, and then comes back as my.notes.txt. Dots inside the base name do survive, but only because the name had no underscores for the decrypt side to turn into dots as well. The encrypt side only needs to mark the extension, so I'll replace just the last dot with '_'. On decrypt, I'll turn just the last '_' back into '.'. When the name has no dot, it stays as it is. When there is no underscore, the decrypt side takes the name unchanged rather than failing. I considered a different marker character, but existing vault files already use the '_' convention, so keeping it and narrowing the change to the last occurrence keeps those files readable.

For the failure paths, I'll move the stream variables above the try and start them as null. Then the handlers can close them and delete the partial output. In EncryptFile, a stream is only opened after the working directory is set, so a failure can come before fsOut exists, and the null check handles that. I'll show the failure message every time, not just under debugflag. A missing .cry is something the user has to know about. In DecryptFile I'll add a separate CryptographicException handler next to the IOException one. It traces the error, closes fsIn, and closes and deletes fsOut if it was opened. fsIn is opened before any decryptor is built, so by the time a crypto error can occur it should already be open. I'll leave the IOException handler's behaviour alone.

Using fsOut.Name for the delete avoids rebuilding the path from the working directory and file name. In EncryptFile that matters because the current directory has been switched to the AES or TripleDES work directory, and the relative fencrypt path depends on that switch.

The same decrypt-into-a-file pattern appears elsewhere, where credentials and challenge responses are decrypted with TripleDES. Those blocks should get the same treatment so a bad key never leaves a stray cleartext credentials file. The mail send callback and the drag-and-drop moves into the vault and working folder should probably be checked at the same time, since the callback reports success that may not have happened and the moves have no handler for a move that fails. That still needs a look.

The tests should pin down several things. A plain document like report.txt still shows in the vault as report_txt.cry and unlocks to its original name. A document with an underscore, my_notes.txt, unlocks as my_notes.txt. A file in a folder whose name contains a dot is still counted in the at-risk scan. The "Encryption has failed!" message appears without debug mode whenever encryption fails. After a decryption that throws a crypto error, no cleartext file is left in the working folder.